The filter-parsing code in our OData V2 historian controller is hard to read because several names say the wrong thing. The recursion-depth parameter of ParseFilters has a doubled-letter typo, and its XML doc tag repeats it. In the request handler, the local variable that holds the recursion depth is called `top`, which looks like the OData $top option. The helper that turns a filter expression into query arguments has an "Async" suffix even though it is synchronous and returns a bool. Please give these names that match what they do, without changing any behaviour.

Right now ParseFilters takes its depth counter as `ref int rrecursionCount`, and the XML doc `<param>` tag uses the same misspelling. The method raises the counter on entry and lowers it on exit, so it measures current nesting depth. It passes the counter by reference to GetNestedFilter, ExpandUnaryOperator and its own recursive calls for the And and Or stacks. None of that logic needs to change. Only the spelling is wrong, and it spreads to every place the counter is passed along.

In the request handler the problem is worse than a typo. The local that starts this counter is declared as `var top = 0`. It is reset to 0 just before the filter is parsed, as the comment there explains, and it is then passed by reference as the recursion depth. In an OData handler that also tracks `isSqlTop`, a variable named `top` looks like the $top row limit. Someone could easily reuse it for that, or assume it already holds that. Naming it `recursionCount` matches both the parameter it feeds and the comment next to it.

The helper called `BuildQueryAsync` is declared `internal static bool`. It takes the filter node, `ref ProcessValueQueryArgs` and `ref int recursionCount`. A method with ref parameters cannot be async in C#, and this one returns a plain bool, so the "Async" suffix is misleading to callers. Its doc comment says it returns the ProcessValueQueryParameter value after parsing the filter, so what it really does is build query args. I'll rename it `BuildQueryArgs`. One alternative would be to make it truly asynchronous, but that would mean redesigning how the ref state is passed back, and nothing in the parsing does I/O. Another would be to drop the ref counter and return a depth, but that changes signatures for no real benefit. A rename fixes the naming and leaves the behaviour alone.

For edge cases, this is a pure rename, so the counter must still be reset to zero right before the call and still be passed by reference to the same methods in the same order. I need to rename every use of the old parameter name inside ParseFilters. That covers the increment, the final decrement, and the calls to GetNestedFilter, ExpandUnaryOperator and both recursive ParseFilters calls. If I miss one, the build fails, so the compiler will catch it. The `<param name>` in the doc comment has to match the new parameter name, otherwise documentation warnings appear.

Because `BuildQueryAsync` is internal, other code in the assembly may call it. A test project may also reach it through InternalsVisibleTo. I still need to search for every reference and update each one in the same change. The same goes for any callers that pass ParseFilters' last argument by name, although named ref arguments are probably rare. I'll also check that nothing else in the handler uses `top` for its real $top meaning before I rename the local.

Testing should confirm that behaviour has not changed. Existing tests for parsing and/or filters, nested filters and `not` filters should pass unchanged, apart from renamed call sites. A useful test to add or keep is one that parses a nested And/Or expression through the renamed helper and checks that the ref counter is back at zero afterwards. It should also check that the resulting filter dictionary is the same as before. That pins down that the increment and decrement stay balanced across the renamed paths.